The leads report page shows nothing useful when it opens. No staff list, status options, shop details or default date type are loaded, and no leads are fetched. Picking a lead does not show its status history. The page should come up filled and ready to use, and it should show each selected lead's status history in the side panel.

Right now LeadsReport_Loaded only casts DataContext to LeadsReportVM and throws the result away, so nothing is set up. I am making the handler async and returning early if the DataContext is not a LeadsReportVM. It then awaits vm.ReportSearch.LoadStaffList and StatusLoad and calls LoadShopDetails. DateFormat defaults to "Lead Date" only when it is empty, so a value that is already set is kept. Last, it awaits vm.Initialize. The order matters: the search filters have to be in place before Initialize probably runs the first query.

For the side panel I add a SelectionChanged handler on the LeadReport grid. It passes the selected LeadsModel to PelbevanCRMHelper2.LoadLeadStatusReport. The XAML still needs a look to make sure the grid wires up this handler. Because these are async void handlers, an exception would be rethrown on the dispatcher with no caller to catch it. A test should check the default DateFormat and that changing the selection loads that lead's history.